Characters have two state problems. A monster that uses a skill does not reliably report that skill as on cooldown: asking for the skill's cool time right after using it does not give the time of use. Also, a character's player-facing network object is never set, so its selections do not show for the local player. Both should work.

Today AbstractLogic has two plain fields that nothing ties to the data they should reflect. `attackableByPlayer` is a public `NetworkObject` field, and no assignment is visible, so it is probably null. That would explain why selections don't show. The intended meaning is the character's own `networkObject`. The dictionary under the unclear name `c68f2f1984307ac6e099eb02030b25993` is a separate `Dictionary<ActionIndex, float>` from `actionCooldowns`. The pieces of cooldown code that use that name therefore stamp one dictionary while the lookup probably reads the other, and the stamp is lost.

Rather than assigning both fields in an init path that might be missed, I'll turn each one into a property. `attackableByPlayer` becomes a getter over `networkObject`. The cooldown name becomes a getter and setter that forward to `actionCooldowns`, so both names share one store and reassignment stays in sync. Any code that assigns `attackableByPlayer` needs a look, because the property has no setter. A test should use a monster built from table row 5001 in a stage. Its SKILL1 cool time should be 0 at first, and after `DoAction(ActionIndex.SKILL1, …)` it should equal `MainManager.Instance.GetTime()`.